The UI tests for the compressor envelope chart can only load a series with the refrigerant fixed to R22. That value is used both for the main window's refrigerant setting and for the inputs that compute the model. This leaves transcritical (R744) series untested. For those, the envelope drawn should be the one that belongs to the model's suffix. The tests need to load a model under a chosen refrigerant, and they need a case that checks a transcritical SPT model draws its own envelope and operating point.

Right now the test helper `Load` sets `MainFrameDranora.ScrewS13` to the literal "R22". It then calls `Compute`, which builds the input array for `ModelRunner.Compute` with "R22" hard-coded in the refrigerant slot. `Compute` also defaults s7, hz and volt, which duplicates the defaults already on `Load`. So every test runs under R22. There is no way to exercise a CO2 series, where the chart has to choose an envelope based on the model name's suffix.

I plan to thread a `refrigerant` parameter through both helpers. `Load` gets it as an optional parameter that defaults to "R22", so every existing call keeps its current behaviour. `Load` uses it for `ScrewS13` and passes it on to `Compute`. I'm making `Compute`'s trailing parameters required, with no defaults. It is private and only `Load` calls it, as far as I know, so keeping the defaults in one place is cleaner. It also means a value can't be silently dropped. The global setting and the computed model then always agree on the refrigerant. If they disagreed, the chart might take its envelope from one refrigerant while the model was computed under the other.

The new test loads "SPTScrew" with the name "SPT42-11L" at te = -10 and tc = 30, under "R744". I chose tc = 30 on purpose, since that is a plausible transcritical-side condition. The test should pin down three things. First, the chart's vertical extent `yEnd` is 130, a range an R22 envelope probably wouldn't use. Second, the first envelope vertex `dataPoint[0]` is (-20, 35), which identifies the "L" suffix outline. Third, the operating point `dPoint.Y` equals the model's `J3` value, cast to float for comparison. That last check confirms the plotted point comes from the computed model and not from the input tc.

The numeric expectations only hold if the chart code already picks the envelope by suffix for R744. Before relying on them I need to check that path. I also need to confirm that J3 is the property the chart plots on Y for this series type. If either assumption is wrong, the chart logic has to change as well, not just the test.